PagePrinter has five private methods that are all named `a`, told apart only by their parameter lists. They cover stepping to the next page, printing the current page, working out the clip region, centring that region on the device, and rendering the clipped page. Because every call site reads `this.a(...)`, you cannot tell which step is running without checking the argument types. This makes the print path hard to review and easy to get wrong when it changes. I want each of these methods to have a name that says what it does, with no change to behaviour.

Right now PagePrinter overloads one name, `a`, across five private methods. The parameterless overload returns bool and advances `pageIndex` while it stays below `pageLimit`, skipping pages that PagePrinting cancels, and returns false after the last one. The overload that takes a `PrintPageEventArgs` draws the page at `this.pages[this.pageIndex]`. The ref-float overload reads `pageSizes` for the current page and fills in the clip rectangle and the full page size in points. The overload that takes a `DeviceContext*` plus ref floats and ref x/y converts points to device pixels, using `Module1.a(dc, 88)` and `(dc, 90)` over 72, and centres the part on the area. The last overload, with an int rotation and by-value floats, renders the page clipped to that part. The doc comments already describe four of the methods; the one that takes a `PrintPageEventArgs` has none. The only thing wrong is the shared name, which makes callers such as OnPrintPage and the rotated custom-region branch hard to follow.

I'll name them by their roles: NextPage, PrintCurrentPage, GetClip, Center and RenderClipped. I'm choosing plain renames over merging or restructuring them. The rotation-3 branch calls Center with clipWidth and clipHeight swapped, then adjusts clipX, then passes the swapped values to RenderClipped. That sequence relies on the exact argument order, so I'm not touching any signatures or bodies, only the identifiers. `Module1.a` is a different method on another type, and I'll leave it alone here.

Further call sites live in other parts of the partial class: OnPrintPage, the custom-region blocks in the rendering paths, and a further block near line 413. Every `this.a(` there has to be updated. Overload resolution used to pick the method from the argument types, so I'll map each call by its argument shape: none goes to NextPage, event args to PrintCurrentPage, six refs to GetClip, dc plus refs to Center, and dc plus page and rotation to RenderClipped. The compiler will reject any call I miss, because no `a` will be left. I still need to check for reflection or string-based references to these names elsewhere in the project, though probably there are none, since the methods are private.

Nothing should change at runtime, so the existing print tests are the real check. A test should confirm that printing a multi-page job still produces the same number of pages with HasMorePages ending false. It should also confirm that a custom region with rotation 3 still places the clipped part in the same place as before.